When energy regenerates over time, the main menu's vitality display does not update. The player's count goes up, but the label keeps the old value until something else redraws it. The menu should show regained energy (for example "30/30") as soon as it comes back.

The regeneration method in PlayerInfo works out how many intervals have passed. It adds that count to vitality and moves lastAddVitlityTime forward by count times interval. It changes the data and nothing more. The main panel's vitality text only refreshes when some other path tells it to, so a point regained on the timer never reaches the screen. PlayerInfo is a plain singleton, not a MonoBehaviour, so it can't hold a panel reference. QFramework's message system already decouples the UI, so I'll make PlayerInfo an IMsgSender and send QMsgType.RefreshVitality through SendLogicMsg once the update finishes. The panel presumably already listens for that message, which still needs a look.

The message goes out after the if block, so it fires even when no point was gained. That costs a redundant refresh but keeps the countdown text current. The main-menu test should check the label reads "30/30" after the interval elapses, not just the field.